After a PST export in the mail window, two messages are wrong. The incomplete-export notice never says how many messages failed out of how many, and cancelling shows an unresolved text key. Users should see the real failure counts and a proper cancellation message.

When the export finishes with result.Failed above zero, the code shows a notice via ShowNotice. Its body comes from t.Format("Mail.Unvollstaendig") called with no arguments. The "Mail.Unvollstaendig" text probably has placeholders for the failed and total counts, so they either stay empty or the formatting fails. I pass result.Failed as the first value and result.Exported + result.Failed as the total. I compute the total from the result rather than from some earlier count because it reflects exactly what was attempted. I still need to check that the placeholder order in the resource is failed first, then total, in every language.

The OperationCanceledException handler looks up "Mei.Abgebrochen". That looks like a typo for "Mail.Abgebrochen", which is the prefix the other text keys here use. I should confirm that "Mail.Abgebrochen" exists in the translation files. A test should check that both keys resolve and that the notice shows both counts.